In the Playroom rope game, stopping the rope with the dock button right after a jump and then starting a new game makes a single missed turn play the pet's fall animation and the fall sound more than once. One miss should give one fall, whatever earlier games did.

When jumping starts, PlayRoomRope builds a new PetPlayRoomRopeJumpingState and attaches its RopeEnter, RopeExit and Jump to OnRopeAreaEnter, OnRopeAreaExit and OnRopeTouched with +=. If the game ends with the pet standing after a jump, the old state's handlers probably stay subscribed. In the next game both the old state and the new one then react to the rope, and each one fires OnCompleted into ShowTotoFallDown. I could unhook the old handlers in the stop path. But nothing simpler tracks the previous state, and only one jumping state should ever be listening. So I assign the handlers with = instead, which replaces any leftovers whenever a new jumping state starts. I still need to check whether anything else subscribes to those three events, because plain assignment would drop such a subscriber.

The test should replay the exact sequence: a tap on the rope at 0.65, the dock button half a second later, a wait, the dock button again, then a second rope game with no taps. It should assert that the fall animation comes after the second game's RopeSpinFirst, and that there is exactly one RopeFallDown animation and exactly one totofallbyrope sound.